The generated reference text for a linked waste record card (KEO) or equipment card (KEZSEiE) no longer matches the current data model. The program now describes a KEO card by its number, year and assigned series, and a KEZSEiE card by its number and mass. Equipment groups are identified by their group name. The text should follow the current model without changing its format, e.g. "F12/2024A" and "K7-3". The source group lookup should find groups by name.

Right now the text is built from KEO.NumerEwidencji, RokEwidencji and SeriaEwidencji, and from KEZSEiE.NumerKarty and Ilosc. The group predicate ZnajdźKEZSEiEGrupa compares chX.ZrodloPochodzenia with ZrodlowaGrupaSprzetu. The model classes are moving to different members: Numer and Rok on KEO, a series reference whose text sits in Seria, and Numer and Masa on KEZSEiE. The group has NazwaGrupy. So this code has to read the new members. I'm keeping the string format exactly as it is and only changing where each part comes from. I'm not adding a separate formatting helper. The comments and examples already describe the format, and other code probably relies on it.

The series is now an object, so a card can have none. I use the null-conditional KEO.Seria?.Seria, which leaves the suffix empty, giving "F12/2024". The mass is still cut at the first comma of its text. That depends on culture, and the existing comment already describes it. The group comment still talks about the source of origin, so I need to check whether it should say group name. Other callers that filter or display groups by ZrodloPochodzenia probably need the same look. Tests should cover four cases:
- number 12, year 2024 and series "A" give "F12/2024A";
- a card with no series gives "F12/2024";
- card 7 with mass 3,500 under a comma culture gives "K7-3";
- the predicate matches a group whose NazwaGrupy equals the stored source group name.